The hand-made dialog on a paned window casts `_dialogWidget` and `_shell` to `IntPtr` before passing them to the Xt calls. These casts add noise and hide the widgets' real types. Other dialogs are being tidied the same way, so this one should call the Xt functions directly with the widget fields, with no change in behaviour.

In `Run()` and `DialogCB()`, the code wraps `_dialogWidget` and `_shell` in `(IntPtr)` casts before calling `XtManageChild` and `XtDestroyWidget`. `XtPopup(_shell, ...)` in the same method already takes `_shell` with no cast, so the fields are probably `IntPtr` already and the casts are identity conversions. Dropping them leaves the compiled calls the same and makes the file match the cleanup happening across the other dialogs, which drop redundant `(IntPtr)`, `(int)`, `(uint)` and `(ushort)` casts.

I am removing the casts rather than changing the field types, because the bindings clearly accept the raw values. Nothing else in this file needs to change. If either field turns out to be a wrapper type, the build would fail, so compiling is the real check. At runtime, OK and Cancel should still destroy the shell, and that should still fire the destroy callback that disposes the object. Run should still manage the dialog and pop up the shell.